The main form's code is harder to read than it needs to be. The project-size estimate for the USB menu item is full of casts that add nothing, and the save confirmation message is assembled through a string array and a temporary object just to show a few lines of text. The canvas reset uses a variable name with a stray numeric suffix. I want these spots made plain and easy to read, with no change in behaviour: same size figures, same dialog text, same limits on the border form.

Right now several routines in this form carry noise that makes them harder to follow. When the border form is prepared, Prj_Width and Prj_Height are cast to decimal before being compared to numericWidth.Maximum and numericHeight.Maximum. The assignment just below already converts implicitly, so the cast in the comparison adds nothing. Prj_Width and Prj_Height are probably ints, and int to decimal is an implicit conversion, so the comparison compiles to the same code without it.

The size estimate has the same pattern. For the byte-counted boards the result is computed as (bytes + 512f) / 1000000f, which is already float, and then cast to double before going into Math.Round with 2 digits. Without that cast, the float still widens to double and the double overload of Math.Round is chosen, so the rounding and the final (float) cast stay identical. For boards 10, 11, 12, 16, 17, 18, 19 and 20 the size is a float literal times framMax divided by 1000f. Casting framMax to float first is redundant because multiplying by a float literal already promotes it. The order of operations stays the same: multiply, then divide. So 6.1875f with 1000 frames still gives 6.1875, as the comment above that block says. I leave the board numbers, the per-board byte counts and the MB/GB thresholds alone.

The save path builds a seven-element string array whose last slot is filled from Prj.Dir_Save through an object variable and a null check, and then passes the array to string.Concat. This appears twice, once after the save dialog and once for an existing path. A plain chain of + concatenations gives the same text: "N7", a newline, "پروژه ذخیره شد", a newline, "Save", a newline, then the path. The null case matters. string.Concat treats a null element as empty, and + concatenation in C# also turns a null operand into an empty string, so a missing Dir_Save still shows the same dialog instead of throwing. If Dir_Save turns out not to be a string, + still calls ToString on it, the same as the old code did. I considered a small helper for the two identical calls, but the message is one line now, and a helper would add a name for little gain. I keep both call sites inline.

In the routine that clears the frame list, the black canvas is built with bitmap2 and graphics2. The suffix suggests other variables named bitmap and graphics in the same method. Before renaming them I need to look at the whole method body, including the loop that increments k, and confirm there is no other local named bitmap or graphics in an enclosing or overlapping scope. Otherwise the rename will not compile, or worse, will shadow something. If the names are free, the plain names read better. The code keeps clearing to Color.Black and assigning the result to pictureBox1.Image, and the "open" check that suppresses the empty-project message comes after it unchanged.

Nothing outside this file should need to change. All the edits are local expressions or local variable names, and no member signatures change.

Because this is meant to change nothing, a test should compare outputs rather than structure. For each board number, a fixed framMax should give the same size value and the same menu text as before, including a value that rounds at the second decimal. Saving should show exactly the same dialog text for a normal path, and the case where Dir_Save is null should still show the message with an empty last line. On the border form, a project wider or taller than the current numeric maximum should still raise Maximum to the project's dimension.